Many source files have accumulated using directives for namespaces they no longer reference. This clutter makes dependencies between modules hard to read, produces IDE warnings, and hides real coupling. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

In this file the using block still imports Mimerex.API.Common.Email, Common.Enumerator, Common.Extensions, Common.Repository.Interfaces.Homepage and Mimerex.Global.MimerexFramework. As far as I can tell nothing in the file resolves a type or extension method through them. That is probably left over from code that moved elsewhere. The other imports stay, including Rebex.Mail, Rebex.Mime.Headers, Mimerex.Global, the SD model, repository and service interfaces, Utils and Regex. The same cleanup runs across many other files in the solution, so I treat this as one pass over dead imports rather than a per-file refactor.

The real risk is the Extensions namespace. Dropping an import that supplies extension methods compiles only if nothing calls them, and I still need to check that. Ambiguity can also shift if a removed namespace was hiding a same-named type. No behaviour change is intended. The check that matters is that the solution builds cleanly with no new warnings and the existing tests still pass.